The tutorial is hard-wired to exactly seven steps. The number of animation clips it loads, the index of the closing message, and the checks that stop clicks and animation updates all assume seven. That holds only while the `tips` array also has seven entries. Adding or removing a tip today breaks the flow or indexes out of range. The step count should follow the tips the tutorial is set up with.

Right now `Awake` allocates `animStates` with seven slots and loads "anim1" through "anim7". `NextStep` treats index 7 as the closing "You can relaunch the tutorial…" message and ignores clicks past it. `TypingComplete` starts `DelayExit` once `curIndex` reaches 7. `Update` only drives `animStates[curIndex]` while `curIndex` is below 7. Each step's text comes from `tips`, so the real step count is `tips.Length`. If someone edits `tips` in the inspector, the hard-coded 7 no longer matches. With fewer tips, the tutorial probably indexes past the end of `tips`. With more, the extra tips are never reached.

I'll use `tips.Length` in all six spots. That makes the final message sit at index `tips.Length`, and the `>=` and `<` comparisons stay as they are. I'm not adding a separate count field, because it could drift from the array again. The constraint moves rather than disappears: the animation must now have clips "anim1" up to "anim"+tips.Length, or `anim["anim"+i]` returns null and setting `speed` fails in `Awake`. I'll keep the comment that states this requirement.

A test should set up tips arrays of several sizes. It should check that `animStates` matches the array length, that the closing message appears after the last tip, and that later clicks do nothing.